The Driver MonoBehaviour carries several bits of needless noise. The start-game component name is a mutable private field even though it never changes. The backup URL flag is computed with a redundant nested check. A single path value is wrapped in a string concatenation of one argument. The final hand-off that attaches the game's entry component to the main camera goes through throwaway locals and explicit `this.` qualifiers. I want these spots tidied so the bootstrap code reads plainly, with the same startup, config download, DLL load and hand-off behaviour.

Right now STARTGAME_NAME is a private instance string initialised to "MMO.UMain". Nothing reassigns it, as far as I can tell, so making it a const states the intent. Once it is const it can no longer be reached through `this.`, so the hand-off at the end of the DLL load has to use the bare name. While I'm there I'll fold the gameComponent and mainCamGO locals into one call: Camera.main.gameObject.AddComponent(_assemblyCSharp.GetType(STARTGAME_NAME)), then clear _assemblyCSharp. The order stays the same, and so does the behaviour when Camera.main is null or GetType returns null, because both cases failed the same way before. Before relying on const, I should confirm nothing in the project assigns STARTGAME_NAME or reads it through an instance.

The backup flag first sets needUseBackup to false. When useBackup is not null or empty it then sets the flag to useBackup != string.Empty, which is always true inside that branch. So the flag simply equals !string.IsNullOrEmpty(useBackup), and a single expression gives the same value for null, empty and non-empty strings. string.Concat with one string argument returns that string, or an empty string for null. The path probably isn't null, but I should check how DllFilePath is built, because a null there would now pass through unchanged instead of becoming "". The parentheses around Instantiate(go) as GameObject are redundant, since `as` binds the same way without them.

No other file needs to change. There is little to unit test in a MonoBehaviour like this. The one check worth pinning is that the backup flag is false for null and for "" and true for any non-empty value. A manual startup run should still show the loading view, download the config, load the DLL and attach the MMO.UMain component to the main camera.